In the voyage view model, editing a field through the UI updates the entity and raises property-changed, but the view model is not marked as having unsaved changes. Changing activity type, hours, comments, from/to, any of the ids, and so on does not flag the record as dirty. Save prompts, "unsaved changes" warnings and save-enablement logic can therefore miss real edits, and users may lose work or be unable to save. Every editable property on this view model, and on the other entity-backed view models built the same way, should mark the model as modified when its value actually changes.

Right now each property setter on this voyage view model follows the same shape. It checks whether the incoming value differs from the current one, writes it to Entity, and calls RaisePropertyChanged with a lambda for that property. That is enough for bindings to refresh. Nothing in the setter tells the view model that the underlying entity has been edited, so whatever reads the dirty state never learns about changes to ActivityTypeName, ApprovedHrs, BreakGuid, BreakTime, Comments, the From/To values, the various Id fields and the rest.

The cause is simple. The dirty-tracking hook is never called from these setters. The base class already exposes AddConditionalIsDirty, and I'm using that rather than setting an IsDirty flag directly in each setter. The name says it is conditional, so it probably applies the base class's rules about when a change counts. Suppressing it during initial load or while the entity is being populated is likely one of those rules. I'll confirm that in the base class. Setting the flag directly would bypass that logic and could mark freshly loaded records as modified. A single base-class mechanism such as intercepting every RaisePropertyChanged would be more sweeping. But it would also fire for computed or UI-only properties that aren't edits, so an explicit call per entity-backed setter is the more precise option.

The call belongs inside the changed-value branch, right after RaisePropertyChanged. Assigning the same value again then doesn't dirty the model, because the existing guard already skips the branch in that case. I'm placing it after the notification so that listeners see the new value before anything reacting to the dirty state runs. I'll keep that order consistent across every setter.

There are edge cases to think through. IsDeleted is one of the properties, and flagging a soft-delete as a modification seems right, since it has to be persisted. RecId, PgrId and the other key-like ids are more questionable. If the loading code assigns them through the public setters after construction, the record could turn dirty on load unless AddConditionalIsDirty guards against it. That is worth checking in the code that populates these view models. FuelConsumptionsAttribute is set as a whole value, so edits made inside that object won't go through this setter and won't be caught here. That is outside this fix.

The same pattern exists across many other view models in the ViewModelBase namespace and in the wizard pattern. Each has an Id or detail property that writes to Entity and raises change notification without dirtying. Those setters need the identical one-line addition so that dirty tracking behaves the same everywhere. I'll sweep every setter that assigns to Entity and raises RaisePropertyChanged, so none are missed.

For tests, I want one per representative property type: a string, a numeric, a Guid and a bool like IsDeleted. Each test sets a new value on a clean view model and asserts that it becomes dirty. A second test assigns the current value and asserts the model stays clean. A third covers the load path and asserts that a freshly loaded view model is not dirty, which pins down the conditional behavior.